Code that addresses board EEPROMs and registers over the DUT serial link, and code that drives the 6x multiplexer boards, has no named interface code to pass as the DUT interface. It must use bare numbers or fails to build. Named, shared values are needed.

clsDUT already has the DUTINTERFMODE enum, which includes NORMALUNGND, the serial interface that the board EEPROMs and registers use. Callers elsewhere, such as the extension frame and the QuadHisto G3 board, expect their own enum names for that same interface. They also need a code for when the 6x mux boards sit on the DUT serial link. None of these exists, so callers either hard-code numbers or do not compile. I add a public Short constant of 5 on clsDUT for the mux case. I keep it a constant rather than a new DUTINTERFMODE member, probably so that existing Select Case logic over the modes is left alone.

For HW_INTERFACE and eInterface, both Short, I bind each member to clsDUT.DUTINTERFMODE.NORMALUNGND instead of copying its number. That way the names cannot drift if the mode numbering changes. I still need to check that 5 does not collide with an existing DUTINTERFMODE value. A test should pin down that both enum members equal NORMALUNGND and that the constant is 5.